The control tests that show forms are flaky. Under Mono they can run in parallel with each other, and the X11 driver does not cope with UI threads running side by side. Their load also pushes timed tests, such as the serial-link ones, past their timeouts. Later async tests can hang as well. All form-showing tests should run alone, reliably, with the language set first.

Today the Touch helper sets the language to "en-US" in its static constructor, because controls cache their texts in static fields. That only happens once something first touches Touch. xUnit runs test classes in parallel, so tests that show forms overlap each other and overlap timing-sensitive tests. Creating controls on a test thread also auto-installs a WindowsFormsSynchronizationContext on that thread. Later tests that await on the same thread then post their continuations to a context nobody pumps, and they never resume.

I'll define one xUnit collection, "Screen", with DisableParallelization set, so its tests run neither together nor beside other tests. Its fixture turns off WindowsFormsSynchronizationContext.AutoInstall and sets the language before any member runs. That makes the Touch static constructor redundant. TouchControlsTests, the new keypad tests and the shutdown tests all join the collection. Any other form-showing test classes probably need a look too. Each test should still run correctly with the English texts when it runs on its own.